The whip control hints misbehave once a player connects and then releases the whip. Event handlers pile up, and a pending wait timer can still fire after the whip has connected. Hints then show repeatedly or regress. The tutorial sequence should track the aim, connect, and release-or-pull steps cleanly, however many times the player loops.

Right now WaitForWhip subscribes onWhipConnectedAction to PlayerToolWhip.OnWhipConnected and shows the aimAndWhip hint. OnWhipConnected unsubscribes itself and subscribes both the release and the pull handlers. OnWhipReleased unsubscribes only the release handler before calling WaitForWhip again. So the pull handler stays attached. After each connect/release loop, one more onWhipPullAction is subscribed, and a single pull fires completion several times. Also, if WaitForWhip is reached while the connect handler is still attached, it gets added twice. And a timer tied to waitForWhipAction may still be pending when the whip connects, which would later push the flow back to the aim step.

The fix has three parts. OnWhipReleased also detaches onWhipPullAction. WaitForWhip does an unsubscribe-then-subscribe, so repeat entry is harmless. OnWhipConnected calls TimerManager.RemoveTimer(waitForWhipAction). Doing the cleanup at each transition is simpler than tracking state flags. Where that timer gets scheduled, and whether RemoveTimer tolerates a missing timer, still needs a look. A test should loop connect/release several times, then pull once and assert that completion runs exactly once.